Two small lookup helpers that read the setup and employee tables store the result of the table open in a throwaway local and then return it. This adds noise without purpose. Tidy them so each simply returns that result, with no behaviour change.

The setup lookup and OpenTableEmployee both build a query string from their arguments when iQueryNo is 1, then call DbConn.OpenTable with that string and the caller's table by reference. Each assigns the bool result to retValue and returns it on the next line. The local is never read or changed in between, so it is just clutter. I'm returning the OpenTable call directly in both places. The query building and the ref table stay exactly as they are.

I'm not widening this into reworking how the SQL is assembled or what happens when iQueryNo is not 1. That is a separate matter, and mixing it in would make a purely cosmetic tidy-up harder to review. No callers need to change because the signatures and return values are identical. A test, if any, only needs to confirm each method still passes through the bool OpenTable returns and fills the ref DataTable.